The product-group illustration request builders still carry the old entry point. It takes a portfolio plus loose parameters and silently picks the portfolio's first policy. Meanwhile the shared request-building contract has moved to a single request-information object that names the policy directly. Two model changes also break these builders: jurisdiction approvals are now a list of approval records, each holding its jurisdiction, and the insured's age for rating is the retained age. This builder needs to compile against the current contract and models. It should illustrate the policy it is given and rate on the retained age, the same way its sibling builders do.

Today BuildRequestAsync on this product-group request builder takes a Portfolio, a generateMultipleScenarios flag, an optional illustrationStopYears and an isQuickCompareReportRequest flag. It then takes portfolioEntity.Policies.FirstOrDefault() as the policy to illustrate and returns null when there is none. Further down, the issue-state jurisdiction is found by flattening each coverage product's JurisdictionApproval and matching Value against the portfolio's IssueStateCode. The oldest insured age, which gates product availability against maturity age minus guaranteed renewal years, comes from Insured.CalculatedAge.

The builders for the other product groups are moving to a single parameter, Common.BuildRequestInformation, which carries PolicyEntity and, where needed, IsQuickCompareReportRequest. So this one has to follow to keep the shared interface consistent. I take the policy straight from buildRequestInformation.PolicyEntity and get the portfolio back through policyEntity?.Portfolio. The null-conditional matters: the existing guard returns null when there is no policy, so portfolioEntity being null in that case is fine as long as nothing dereferences it before the guard. This builder does not read the scenario, stop-year or quick-compare values in the lines I touch, so I don't pull them out. The term builder does pull IsQuickCompareReportRequest, and I should check the rest of this method for any leftover references to the old parameter names.

For the jurisdiction lookup, the coverage product now exposes JurisdictionApprovalList. I project each approval to its Jurisdiction before flattening, so the downstream FirstOrDefault on j.Value keeps working unchanged. Wrapping the approval record instead would ripple into the attribute-writing code that follows. The age change is mechanical: RetainedAge replaces CalculatedAge with the same ageCalculationMethod argument. The Max call still throws on an empty sequence, and that assumption stays as the comment describes. I am not changing it here.

Several using directives become dead once the signature and these calls change: the illustration request namespace, Premium, PolicyFees extensions, the validators, sorters, CovOptionAmounts, Locators, PayoutCalculation, Shared.Extensions and PolicyIllustratorValues extensions. Trimming them keeps the file honest. It also avoids ambiguity now that a Common namespace sits beside Common.Logging. The term builder needed global:: for that reason, and this file should be checked for the same clash. Callers of the interface must now build the request-information object, and that needs a look across the rest of the project.

A test should pin down a few things. A request with no policy yields null. The portfolio used for IssueStateCode is the policy's own portfolio, not whatever was first in a collection. Jurisdiction is written only when some coverage product's approval list holds a jurisdiction whose value equals the issue state, and is omitted otherwise. The availability check uses the retained age of the oldest insured, for example by giving an insured whose retained and calculated ages differ and checking which products qualify.